The scene-building helper that sets up the skill HUD takes a Character argument it never uses. This produces an unused-parameter warning and misleads readers into thinking the skill UI depends on the character. The parameter should go, with the UI built exactly as before.

SkillHud in the Scenes partial class builds the rage burst button, the skill icons with their template, and the skill cards. Its signature takes the canvas Transform, the GM and a Character c. The scene builder passes c along with canvas and gm. As far as I can tell, the body works only from the canvas and gm, creating btn_skill and attaching a UiSkillButton. The Character parameter is dead weight, and I should confirm that nothing in the rest of the body reads it.

The fix is to drop the parameter and update the single call site. That is better than discarding the argument under a dummy name, because the signature should state its real dependencies. Since SkillHud is private and static, only other files of the partial class Scenes could call it, so a quick search is worth doing. Any test only needs to check that the generated scene still contains the skill button and cards, built the same way as before.